In CustomWndProc, the private method called while the user drags the window by its caption is named Resize, even though it never changes the window's size. It only moves the window by the cursor's offset and clamps it to the work area. The name misleads anyone reading or maintaining the window-procedure code. Rename it to say what it does, and keep behaviour exactly the same.

When the mouse status is MouseStatus.CAPTION, the window procedure calls Resize(hWnd). The doc comment on that method says the window is moved by the cursor's delta since the press: the window at (100, 50), a press at (400, 60) and the cursor now at (450, 80) puts the window at (150, 70). It reads the cursor with GetCursorPos and compares it to the lastMouseX and lastMouseY captured at the button press. Nothing about the window's size changes, so the name Resize is wrong. It will also clash in a reader's mind with real resizing, which the non-caption branch probably handles. I'm renaming it to DragWindow, which matches the caption-drag path it serves.

This is a pure rename, so I only touch the declaration, the one call site in the CAPTION branch, and the two comments that mention it by name. One is next to the SPI_GETWORKAREA caching of workareaRect, which says drags are clamped against it. The other is at the mouse-press handler, which records the reference point. The method is private, so no other file can call it, though a quick search for "Resize" in the project is still worthwhile. There is no behaviour to test beyond checking that the project compiles and that dragging by the caption still moves the window and stays within the work area.